If a storm is flagged on an AntiAliasingLabel before its first paint, the label learns the red storm colour as its normal colour. After the storm ends, the text stays red instead of going back to the form's colour. Once a storm is over, the label should show its normal colour again.

Today OnPaint captures DefaultColor once, on the first paint where its alpha is still 0, by copying ForeColor. The point is that later storm colouring never replaces it. But if Sthorm is set before the control has painted, ForeColor probably already holds StormColor at that first paint, and that red gets captured as the normal colour. When the storm is cleared, the label goes back to red. The smallest fix is to skip the capture while ForeColor equals StormColor. DefaultColor then stays Empty, so the label keeps the inherited colour until a paint outside the storm captures the real one. I'll update the doc comment on DefaultColor to say the capture happens outside a storm.

The existing test covers a missing value before the first paint. I'll turn it into a theory with a storm flag. The storm case sets Sthorm to true, shows the form, pumps events, then clears Sthorm. It must assert that ForeColor equals the form's ForeColor, for both cases.